Merging reminders into an existing backup fails today: both the merge-insert and the deleted-data insert for reminders throw "not implemented". Reminders should merge into the current backup the same way calendar events do, so that users can restore them into a backup.

Right now ReminderDeviceRecovery derives from RecoveryDeviceBase. Its constructor ignores its arguments, and both MergeInsertDataToDataBase and InsertDeletedDataToDataBase throw NotImplementedException with the shared merge issue text. The data layer is being filled in: AbstractData now finds its database in the current backup, works on a temporary copy, and locates the source database through GetSourceBackupInfo. Reminders live in the same Calendar.sqlitedb as calendar events, in the CalendarItem table, and are told apart by entity_type.

So I want to derive from CalendarDeviceRecovery and pass dataDal and both backup paths through, instead of duplicating the calendar's copy-back and manifest logic. That assumes CalendarDeviceRecovery's constructor accepts a ReminderDataDAL, probably through a shared base DAL type, and that ReminderDataDAL gets a current-backup constructor aimed at the calendar database. Both still need checking. A test should confirm that merged reminders land in the current Calendar.sqlitedb, that repeats are counted, and that existing calendar rows stay untouched.